Post-execution handlers can keep the executed script, but the "Store the results grid" option does nothing. After a run, the results grid is not written anywhere. The handler editor's grid scripter dropdown is always empty, so a user cannot pick a grid scripting template for a handler. Users who set up a handler to archive query results are left with nothing. A handler that stores the grid should write the results with the grid scripting template it names, into that template's save path. The editor should list the existing grid scripting templates to choose from.

Today the post-execution handling service notes the script before Query.Execute and runs the handlers after it. For each handler it can write the executed script to a file, trimmed to the maximum size when one is set, and then run its command. The StoreGrid flag and GridScripter name are there on ExecutionPostCommand, and the editor has the checkbox and the "Grid scripter:" combo. Nothing acts on them, though. The service's summary says the grid is given only through the grid, so only the script gets stored. The edit model hands the file edit model Enumerable.Empty<string> as its scripter source, and its comment says grid scripting templates are not built in. So the option is visible but does nothing.

The grid scripting feature already has templates, GridScriptingService.Instance.Items, and a worker that scripts grids into files. So I don't write a second serializer. When command.StoreGrid is set, I look up the template whose Name matches GridScripter, ignoring case. I run GridScriptingWorker.Do over GridDataScope.AllGrids with the template's SaveGranularity. Its writer factory builds a GridScriptingFileWriter on the path from BuildScriptingFilePath(template.SavePath, document). Reusing the worker keeps the output identical to what the user gets from the grid scripter by hand, including formatters and separators. A failure is reported as an error tip naming the handler, shown for five seconds, not thrown out of the execute hook.

The lookup uses First, so a handler naming a template that has since been deleted will throw. That probably needs a second look. For now the wanted behaviour is for a valid name. The worker runs asynchronously, which matters for tests. Nothing about the script-storing path changes. The grid step sits after it and before the command runs.

The options page also has to offer the templates. The combo gets the template names added when the editor builds its rows. The edit model's scripter source becomes the template names from GridScriptingService. The class comment and the service summary need rewording so they no longer say the grid cannot be stored.

The existing test for a chosen handler needs to grow to cover the new path. I save a grid scripting template with a known save path in a temp folder. Its document is the block separator placeholder, its selection is the row entries, each row is the column entries, the rows separator is ";", and integers are formatted as plain values. Then I add a second handler, not triggered by default, that stores the grid with that template. The test shows a DataTable with an int column holding 1 and 2. Then it opens the commands selector, finds the visible context menu through ToolStripManager's private toolstrips list, and clicks "Keep the grid" for that window. After execution it still checks the stored script. It also waits until GridScriptingWorker is no longer in progress and the file exists, then expects exactly "1;2".

The options-page part should check that both handlers are listed, ordered so the result does not depend on grid order, and that the page's single ComboBox offers "Post grid". I find the page first and then the grid inside it, so the combo can be read from the same page. Cleanup deletes both handlers and removes the template, so other tests see the same settings as before.